Backing up the database to a path whose folder cannot be created throws an unhandled exception and the action fails badly. An example is a folder under a file, a missing drive, or a folder without write rights. Users should instead get a clear error message and nothing should be written.

In the path validation used by the backup action, when the target directory does not exist I call Directory.CreateDirectory(dirPath) without any guard. If the directory cannot be made, the exception escapes and the action crashes instead of reporting to the user. Examples are a parent that is a file, a drive that is missing, or a folder without write rights. The other checks already report problems through the view and return false, so the natural fix is to catch the exception there, pass ex.Message to this.view.ShowErrorMessage and return false. Checking every failure cause in advance would be fragile, and the exception message already explains it.

For the test, I extend the existing warnings test with one more BackupDatabase call. Its path goes through the test assembly's file location, so "Backup" can never be created as a folder. The message text comes from the OS and probably differs by platform, so I don't compare it exactly. I assert that the first three messages are unchanged, that exactly four messages arrive, and that no files appear in the current directory.